When a service order has no departure date or time recorded, saving it still writes the form's departure values onto the order. An empty departure should stay empty on save so that it can later be filled with the actual current moment instead.

Right now this save routine copies DateFinish and HourFinish onto the order. Then it copies DateDeparture and HourDeparture into SelectedOrder.DepartureTime and DepartureTimeSpan without any check, and pushes the order through UpdateServiceOrderAsync. If the order never had a departure, whatever the form holds for departure is persisted anyway. That could be a placeholder or a default value. As a result, ValidateFormTime probably sees a departure that is already set and never stamps it with the real time.

I'll guard only the departure assignment. It runs when the order already has either a departure date or a departure time. When both are null, the order keeps both unset. I'm not changing the finish assignment, because the problem is only with departure. A test should check two things. First, an order with both departure fields null still has both null after saving. Second, an order with just one of them set gets both fields overwritten from the form. I still need to check how ValidateFormTime reads these fields, to confirm that null is the condition that makes it stamp the time.